In Details view, a SmartListView keeps repainting and never settles, and it burns CPU while doing so. The last column should still stretch to fill the client width. Resetting it should not set off an endless loop of paints, so the list stays idle between real changes.

Today WndProc handles every message 15 (the paint message) in Details view with columns present. On each one it sets the last column's Width to -2 so that column stretches to fill the client area. Setting a column width repaints the list. That repaint sends another message 15, which sets the width again, so the cycle never ends. I want the stretch only when something has actually moved. I'll keep two fields: the width the last column ended up with after the fill, and the client width at that moment. Both start at -1 so the first paint always fills.

The reset should happen only when the column's current width, or ClientSize.Width, differs from what I stored. This catches a user drag of the column and a resize of the control. It also catches AutoSize replacing the width. I'm keeping the fill on paint rather than moving it to a resize handler, because column resizes also need undoing and the paint path already catches them. I read the column's width back after assigning -2, because -2 is a sentinel and the real pixel width is what later comparisons need. A test should check that a paint that changes nothing leaves the width alone. It should also check that a client resize or a column drag still refills the last column.